The gem particle effects in the game screen don't fade the way they were designed to. Each world emitter is meant to go from one color to another: tomato to orange, dark green to turquoise, blue to dark blue. Instead, every emitter ends up showing only its second color, so the start tint never appears. Separately, the screen's sprite batch keeps its graphics resources after the screen exits. The effects should show their intended color ramps, and leaving the screen should release what it allocated.

In the emitter setup near the end of the file, each block assigns StartColor twice in a row. The second assignment (Orange, Turquoise, DarkBlue, DarkBlue) overwrites the first (Tomato, DarkGreen, Blue, Blue). EndColor is never set there. So each emitter keeps whatever EndColor it got from its constructor or from the emitter it was copied from, probably mOverflowEmitter for the last two. That is clearly a copy-paste slip. The second line of each pair is meant to target EndColor. I'll change just that property name in all four places and leave the values as they are. Reordering or deleting lines would lose the intended color.

Separately, OnExit only calls base.OnExit(). mSpriteBatch is created per screen and holds GPU resources. Not disposing it means those resources pile up each time the screen is entered and left. I'll call mSpriteBatch.Dispose() after base.OnExit(). The other screens share the same pattern, so they need the same addition. One thing still needs a look: whether OnExit can run more than once, or before the batch is created. In either case the dispose would hit a disposed or null batch.

To test this, check that each emitter in mWorld.ParticleEmitters built here has StartColor and EndColor matching the intended pairs. Then enter and exit the screen repeatedly and confirm the sprite batch reports IsDisposed afterward.